When a reading is shown on its full-scale range, or with a unit the user picked, the axis maximum comes out wrong whenever the reading's unit differs from its unit kind's default unit. The maximum is scaled as if it were in the default unit. Automatic scaling already treats it correctly as being in the reading's unit. The full-scale and selected-unit displays should show the same true range that automatic scaling does.

In the full-scale branch and in VisitSelectedUnit, the code converts this.result.MaxValue into the target unit starting from this.parent.UnitKind.DefaultUnit. The existing comment even says this differs from the automatic-scaling path, which converts from the reading's unit. But the unit inference just above it, InferUnit, is already given this.parent.reading.Unit as the source for that same MaxValue, so the value is clearly in the reading's unit. Converting it from the default unit is the mismatch. Any reading not in its kind's default unit, for example one in dBm10 when the default is some other power unit, gets a scaled or shifted maximum.

The fix is to start the conversion from this.parent.reading.Unit in both places and update the comment to match. I am not normalising MaxValue to the default unit earlier, because the other paths already assume the reading's unit. The min inference and the dBm swap stay as they are. A test should use a reading whose unit is not the default and check that full-scale and selected-unit give the same maximum as automatic scaling would for the same target unit.